The local variable that holds the desktop path for the dazn.lnk shortcut is named WshShell_path. That name suggests it holds something related to the WScript shell object, not the shortcut file location. This makes the shortcut-creation code misleading to read. Rename it so its purpose is clear, with no change in behavior.

Right now the method builds the target file location by combining the desktop directory with "dazn.lnk" and stores it in WshShell_path. It then passes that value to shellActivate.CreateShortcut. The name mixes the WshShell COM object, which is really the `shell` type and `shellActivate` instance, with the path of the .lnk file. It also breaks the camelCase style used by the other locals, such as linkFolderPath and srcPath. A reader could easily think it is a path to the shell host. I'll rename it shortcutPath, which matches the comment about the destination and shortcut name.

This is a pure rename within one method. The only places to update are the declaration and the CreateShortcut call. The string value, the target path, and the icon location stay exactly as they are. There's no behavior to test beyond confirming it still compiles and that the shortcut still appears on the desktop as dazn.lnk.